Several test fixtures each carry their own private copy of the same two helpers: one pumps window messages while waiting for a condition, the other reads a private field by reflection. The copies have drifted in timeout and poll interval. The tests should share one version.

The copies differ in small ways. Most wait 30 seconds, one waits 60, and one takes the seconds as a parameter. One sleeps 100 ms between polls instead of 50. Some Field overloads take the declaring type and others use the object's own type. I plan to keep a single WaitFor in ControlsTests, with an optional seconds argument defaulting to 60, and both Field overloads, all marked internal static. The other fixtures will reach them through a using static directive, so the call sites stay the same.

The 60-second default means fixtures that used to give up at 30 seconds now wait longer before failing. That only slows down a failure, it does not hide one, and the fixture that passes seconds explicitly keeps its own value. Poll spacing becomes 50 ms everywhere. I still need to confirm that ControlsTests already imports System and System.Reflection for Func and BindingFlags. I also need to check that no fixture keeps a local overload that would clash with the imported ones.